After the bolt-insert page is closed and opened again, or the program restarts, the nut/washer library the user picked earlier is forgotten. They must pick it again before nuts and washers can be placed on bolts. The page should come back with the last-picked library already set.

The view model constructor subscribes to progress events, loads the CAA versions and selects the first one. It never touches NutWasherLibraryFilePath, so a fresh instance starts with no nut/washer library, even though SetUserNutWasherLibraryPath already records the user's choice somewhere. The choice is saved but nothing reads it back when the page is rebuilt.

My plan is to read the stored path at the end of the constructor through a TryGetUserNutWasherLibraryPath counterpart, and assign NutWasherLibraryFilePath only when a value is found. If nothing was ever picked, the default stays as it is, and no exception or empty string reaches the property. I still need to check whether a stored path whose file has since been deleted should be ignored here or left for the insert step to report. The existing stacking test should set the path through one view model, then build a brand-new BoltInsertViewModel and insert with it. That test fails unless the new instance picks up the stored library.